Reading the used range of a worksheet fails when that range is a single cell. This happens when only one cell holds data, and also when the sheet is empty. It should return a one-by-one grid holding that cell's text, the same way larger ranges come back as grids.

Right now the code calls range.get_Value with xlRangeValueDefault and casts the result with "as object[,]". Excel hands back a 1-based two-dimensional array only when the range spans more than one cell. A one-cell range comes back as the bare value, for example a double or a string, or null for an empty sheet. The cast then yields null, and the next data.GetLength(0) throws. I keep the raw value in its own variable. When the cast fails, I build a 1-based 1×1 object array with Array.CreateInstance and put the value at [1, 1]. That way the existing loop, which probably indexes from 1, works unchanged, and a null value leads to the same string result as an empty cell in a larger range.

The test should write one value into a fresh sheet away from A1, for example 5 at row 3, column 3. It should then check that GetUsedRangeData returns { { "5" } }. That pins both the shape and the relative indexing. An empty-sheet case would also be worth adding.